Under Mono, several keyboard shortcuts in code button cells of the grids do nothing, though they work under .NET. Ctrl+. does not fill a cell's default value. Typed letters do not change the tree stance, for example F turning "L S" into "L F". A hot key typed on the new-row line does not add the row with that code. Users entering data on Mono need these to behave as they do on .NET.

The code button cell already has a public HandleKeyUp that the grid calls under Mono, because Mono's grid does not pass a key-up on to the current cell. It does not pass key-down or key-press either, so the cell's OnKeyDown and OnKeyPress handling never runs there. That handling covers Ctrl+. and letter input for the stance. I'll add HandleKeyDown and HandleKeyPress beside HandleKeyUp and have the grid forward them in the same way. That is, only under _IsMono, only when the event is not already handled, and only when the current cell is a CodeButtonCell. Forwarding these is simpler than reworking the cell to listen for key-up alone.

There is a second Mono difference. KeyValue also carries the modifier bits, so the Ctrl branch, which compares against 110 and 190, never matches. Under Mono I'll use e.KeyCode, and keep KeyValue on .NET. On the new-row line, a hot key does not enter edit mode, so the grid's add-on-key path skips it. I'll expose an internal IsHotKey that checks Codes.Any() and HotKeyPressed, so the grid can add the item first. Tests should pin down three things: Ctrl+OemPeriod sets "N" on the broken-top cell, F turns "L S" into "L F", and C typed on the new row's Shape cell adds one piece whose shape is "C".